The download code in the update flow uses names that are hard to read, such as the list `toXiazList`, the methods `XiazAsset` and `XiazCompleted`, and `HttpRequest.XiaZFunc`. Similar abbreviations show up in the MD5 checker, the APK downloader, the remote-config setting and `GameContext`. New readers can't tell what these names mean, and grepping for "download" misses them. The ask is to give all of these download-related identifiers plain English names across the update code, with no change in behaviour. The retry counts, progress text, file writes and config keys such as `download_apk_path` must all stay exactly as they are.

In this file, `AssetUpdater` compares the remote version list with the local one. Each asset that is missing locally or has a different Md5 goes into `toXiazList`. It then downloads the head of that list, one file at a time, through `Request`, which builds an `HttpRequest` and calls `XiaZFunc`. On success, `XiazCompleted` writes the bytes under `ctx.LocalResPath`, disposes the WWW, removes index 0 and calls `XiazAsset` again. `Fail` logs the error and reports progress as `(total - toXiazList.Count) / Math.Max(total, 1)`. The logic is fine. The problem is only the names, which are an unclear abbreviation and don't describe what the code does.

I'm renaming the list to `toDownloadList`, the loop method to `DownloadAsset`, and the callback to `DownloadCompleted`. The request entry point becomes `HttpRequest.Download`. That method name is already taken by the private coroutine `IEnumerator Download()`, so I rename the coroutine to `DoDownload` and have the public method start it. Overloading isn't an option, because the two methods would differ only in return type. The alert retry in `HttpRequest` passes the entry point as a method group, so it has to point to the new public `Download`. Pointing it at the coroutine would break it.

Every caller of `XiaZFunc` has to move to the new name in the same change. That covers `AssetUpdater.Request`, the APK downloader, `CheckAssetMd5Processor` and the three remote-text/data request helpers in `GameContext`. `CheckAssetMd5Processor` gets the same treatment for its own names: `md5diffAsseList` becomes `md5DiffAssetList`, and `XiazAsset`, `XiazCompleted` and `XiazFail` are renamed to match. The settings field `XiazApkPath` becomes `DownloadApkPath`. In `GameContext`, the backing field `xiazApkPath` becomes `downloadApkPath`, and it is read by the existing `DownloadApkPath` property. The JSON and config keys such as `download_apk_path` must stay the same, since they are external data. The user-facing Chinese strings stay the same too. `DownloadAsset` in `CheckAssetMd5Processor` is public, so callers outside these files probably exist and still need a project-wide search.

Nothing about behaviour should change. The download order, the head-of-list removal, the `tryCount` of 3, the empty `alertTxt` in the updater and the progress arithmetic all stay identical. A compile of the whole project is the main check. A useful test would run `AssetUpdater` against a stub version list with two changed assets. It should confirm both files are written in order and progress goes 1/2 then 2/2. It should also check that a failing request still reports progress through `Fail` without removing the entry.